The remaining-time label on each mail in the mailbox runs the prefix straight into the number (something like "Expires in3 days") because nothing separates them. The label should read naturally, with a space between the prefix and the count, for days, hours and minutes alike.

When the remaining time is computed, the label is built by concatenating DefString.Left, then the number (tmpDay, tmpHour or tmpMin, whichever is first above zero), then DefString.Day, Hour or Minute. Left probably has no trailing space, so the prefix and the digits run together. The unit strings probably already begin with a space, since the expected text "Expires in N days" comes out right once only this gap is fixed. I'll check both before relying on that.

One option is to put a trailing space into DefString.Left itself. But that string may be shared with other labels, so I'd rather not touch it. I'll add the space at this call site in all three branches. The final else branch, for under a minute, builds its text differently and is left alone. A mailbox test should match the first mail's time label against "Expires in [0-9]+ days".